The UV data restore code in Core raises read errors with message keys taken from separate per-feature error-code classes, UVErrorCodes and MH0020ErrorCodes. The assembly now needs one string table whose keys TheGlobalization translates. These UV restore paths should draw their keys from that one source, so their messages are resolved the same way as everything else.

In this restore method a null dto throws InvalidReadDataApplicationException with UVErrorCodes.UvErrorReadingFailure. It then dispatches on dto.Version. The V1 and V2 helpers check that the dto really is UvAdjustCoefDataDTO_V1 or UvAdjustCoefDataDTO_V2, and on a mismatch they throw with MH0020ErrorCodes.MH0020DbConversionError. Each value is only a key passed as the message, with an empty second argument. The assembly is moving to a single internal Resources class whose members return their own names, so I point all three throws at Resources.UvErrorReadingFailure and Resources.MH0020DbConversionError. Rewiring the old error-code classes would keep two sources of keys alive. The exception type, the conditions and the empty second argument all stay as they are.

The sibling UV restorers need the same edit: NullUvFilterData, TintInputParameter, UvFilterData, UvResultData and ProfileInputParameter. I still need to confirm that Resources carries both members and that no other caller of the old error-code classes remains before I drop them. A test should restore a null dto and a dto of the wrong type for each version, and assert the exception type and the message key.